The profile window misbehaves on close. On the first run under Mono, Cancel or the close picture may fail to end the program. When the window is opened from Navigation's File > Profile, Cancel does not close it. The close picture triggers a program exit instead of only asking whether to save. Each path should do what it says.

Today the Cancel handler always calls Application.Exit after setting Application.SafeTopLevelCaptionFormat. The close-picture handler also calls Application.Exit first and only then shows the "Your Profile has not been saved" prompt. When the profile comes from File > Profile, Navigation's Closing handler refuses Application.Exit, so Cancel does nothing useful there. On the first run under Mono, the prompt's modal message loop swallows the quit message. The splash's own loop, sitting behind pForm.ShowDialog, then never gets one.

I use strAddressPresent to tell the two cases apart, since it is empty only on the first run. On the first run, both handlers call Application.Exit and return, and the close path skips the prompt. When a profile already exists, Cancel disposes this window and the close picture goes straight to the save prompt. Because Mono's modal loop still eats the quit, the splash has to check IsDisposed after ShowDialog and call Environment.Exit itself.

Tests should cover both paths. On the first run under Mono, both controls must end the process without opening the workspace. From File > Profile, Cancel must close only this form, and the close picture must prompt, with each of Yes, No and Cancel behaving as before.